When a user types zero into the integer input box, validation treats it as text that failed to convert and flags it as invalid. Zero is a legitimate integer, so typing it should pass. The box should also default to accepting the full Int32 range.

In the validation path of IntBox, an integer Value of 0 combined with non-empty base text is taken to mean the conversion failed. That heuristic cannot tell a failed parse from a real "0". The comment beside it already says the warning should not fire when the user actually typed zero, but the condition never checks for that. My fix keeps the heuristic and adds a private static helper. It parses the text as a decimal using NumberStyles.Any and CultureInfo.CurrentCulture. It skips the failure branch when the text parses and equals zero, so spellings like "0", "00", "-0" or "0.0" in the user's culture count as zero. I prefer this over rewriting how Value is derived, because that logic probably lives in NumericBox and other callers may rely on it.

Separately, I add a constructor that sets Minimum to Int32.MinValue and Maximum to Int32.MaxValue, matching the documented default of int.MinValue. Tests should check that "0" and "00" validate, that garbage text still fails, and that empty text behaves as before.